The Produtos_Composicao migration step always runs against the MibeVio database, whatever database the connection was opened on. Installations whose database has another name have the wrong database altered, or the step fails. The step should act on the connected database.

The SQL batch for this step first checks INFORMATION_SCHEMA.COLUMNS for Produtos_Composicao. It then finds the system-named default constraint on qtdeEstimada through sysobjects, drops it with dynamic SQL, and changes the column to decimal(18,3). Inside the BEGIN block it runs USE MibeVio, which switches the batch to that fixed database. So the existence check looks at the connection's database, but the lookup, the drop and the ALTER run on MibeVio. On a differently named database this changes the wrong database, or it fails if MibeVio does not exist.

The fix is to remove the USE statement so that everything runs in the connection's database. It also means correcting the comment that says the step always acts on MibeVio. I could pass the database name in, but the connection already decides where the updater works, so that adds nothing. Other steps in the file may also hardcode USE MibeVio and should probably get a look. A test should run the update on a database with another name and check that qtdeEstimada there becomes decimal(18,3).